When a budget item of "ALL" is requested, the returned child ID list is the root's own linked-ID list, so anything added to it afterwards corrupts the root's record. Building the tree from a data table can also attach the same node to a parent more than once. Both should stop.

Right now, when the item equals "ALL" (compared case-insensitively), listChild is simply assigned this.ListLinked. The existing comment already notes the consequence: any IDs a caller adds to listChild later also end up in the root's ListLinked, so the root's list grows with every such call. I'll hand back a fresh List<string> built from ListLinked instead. It's a shallow copy, which is fine because the elements are strings. I'll update the comment to say that adding to listChild no longer touches the root, while keeping the note that only the root built by LoadFromDataTable has this list filled.

In the tree-building loop, nodeParent.AddChild(node) runs unconditionally. If the same node reaches the same parent twice, probably through repeated rows, it gets added as a child twice. I'll guard the call with a Children.Contains check. That is reference equality unless the node type overrides Equals, which I still need to check. I'd rather guard at this call site than change AddChild, since other callers may rely on its current behaviour.

Tests should cover two things. First, appending to the "ALL" result must leave the root's ListLinked count unchanged. Second, loading a table with a duplicated row must give each parent exactly one copy of each child.